The dialog data source tests create the new-document and delete-pages data sources without running their constructors, because the constructors ask for application services. To make that work, the new-document data source carries extra Initialise and Commit variants that take the settings object directly, and the tests feed them a bare settings instance. So the tests never exercise how the data source finds its settings in the app. I want one Initialise and one Commit that read the settings themselves, and tests that build the data source the normal way against a real settings service.

Today NewDocumentDataSource has two Initialise methods and two Commit methods. The parameterless ones look up the document settings through GetDocumentSettings, which asks the ISettingsService from its services for IDocumentSettings, and pass the result to the overload that takes an IDocumentSettings. The test, ANewDocumentOpensOnTheLastSettingsAndKeepsWhatIsCommitted, skips the constructor with RuntimeHelpers.GetUninitializedObject. It then hands the overloads a plain DocumentSettings from Velmelia.Affinity.Settings. That covers the unit and size logic but never the lookup, and it leaves a public overload that exists only for testing.

I am folding each pair into one method. Initialise and Commit will start by calling GetDocumentSettings and keep the rest of their bodies. The choice here is to keep the overloads and carry on with uninitialised objects, or to build the data source through its real constructor with a small ServiceManager. The second is cleaner, because the object is fully set up and the settings come from where the app gets them. I will create a SettingsService pointed at a fresh folder under the temp path, with a GUID in the name so runs don't collide. I register it as ISettingsService, take IDocumentSettings from it, seed the inch, 8.5 by 11, 300 DPI and one-inch-margin values, and pass the services to new NewDocumentDataSource(services).

The seeded object has to be the same instance the data source later gets from GetSettings. Otherwise the assertions after Commit would check a stale copy. That is probably true if SettingsService caches its settings objects, but it still needs a look. The test keeps its current assertions. Opening gives a width of 8.5 inches and portrait. After switching to landscape, millimetres and a transparent background, Commit should store millimetre units, a 279.4 width, a 25.4 left margin, DPI still 300 and transparency on. The temp folder is not cleaned up, which is probably fine if the service writes nothing until asked. Another caller of the old overloads would break, so I need to search for them.

With the helper gone, DeletingPagesKeepsTheChoiceItCommits has no way to build its data source. It only sets FromPage and PageCount, calls Commit, and checks that the two values read back unchanged. That pins down little beyond the property setters, so I am dropping it rather than wiring up services for it. The usings change with this: the Velmelia.Affinity.Settings and System.Runtime.CompilerServices imports go, and System, System.IO and the Persona services and settings namespaces come in.